Two things in the command code need to move together. Every routed RPC name still carries the old "telvidex_" prefix, and it should become "bft_" so the mod's network messages match the new identity. The schedule task data fields also need names that make the unit plain, seconds for periods and durations, because callers mix milliseconds and seconds and keep misreading these fields.

The god-mode command sends its state through ZRoutedRpc under "telvidex_GodMod". It builds a PeriodicTaskData with a period of 0 for the effect body and one of 0.5 for healing. It also builds a TimerTaskData whose duration is timer / 1000f, where the timer arrives in milliseconds. The meaning of the unit sits only in that division, so the new field names periodInSec and durationInSec state it outright. I'm renaming the fields themselves rather than adding aliases. That way any caller still on the old names fails to compile instead of drifting silently.

The RPC rename has to be done everywhere at once. The register side, probably in the RPC setup code, needs a look so "bft_GodMod" and the others are registered under the same strings. If not, peers will quietly drop the calls. Every command that uses the schedule manager changes in the same pass. A test should check that god mode still fires its periodic heal and then ends after timer/1000 seconds, and that the RPC reaches a remote peer.